The login popup crashes when it opens before anyone has signed in. On appearing it reads the current user's head image and nickname without checking that a user exists. With no user it should keep the bundled icon and greet with "欢迎回来". An existing empty nickname should still be shown as is. The page also still reads the iOS flag, the current user and the waiting login page from the old helper location, and uses the old mail helper. The rest of the app has moved to one shared place for these, so the page should use it too.

Right now the popup's constructor hides AppleBtn unless Code.Help.IsiOS is set. OnAppearing then calls string.IsNullOrEmpty on Code.Help.User.HeadImg and picks the nickname with a null test on Code.Help.User.NickName. If no user has been stored yet, both reads go through a null User and throw before the popup can render. That is the exact case the login popup exists for. The WeChat handler stores the user globally before LoginBusiness runs. Both the WeChat and Apple handlers then check IsiOS and CurrentLoginPage to decide whether to send a MessagingCenter notification before closing. The Apple handler's catch mails the exception through Code.COM.SendMail.

The current user, CurrentLoginPage and the related state now live as statics on the COM class, and another view already reads COM.User with null-conditional access. I am pointing every Help reference on this page at COM: IsiOS, User and CurrentLoginPage. Keeping Help alive would leave two sources of truth for who is logged in. The mail call moves to GlobalClass.SendMail, with the same arguments, the page's full type name and the exception text. I still need to confirm that GlobalClass is reachable here without an extra using and that COM.IsiOS is really declared in the part of COM I haven't read.

For the null user I am only adding null-conditional reads. IsNullOrEmpty on a null HeadImg returns true, so the image source is left alone and the XAML icon stays. I am keeping the nickname check as an explicit != null test rather than switching to ?? like the other view. The greeting should replace only a null nickname, and an empty string must still display. After the guard, COM.User.NickName can only be reached when User is non-null, so the second dereference is fine. The Uri construction is also only reached when HeadImg is non-empty. The WeChat path keeps assigning the user before LoginBusiness, so a failed business login still leaves it set. The Apple path still passes the converted account straight to LoginBusiness without assigning COM.User here, so I am leaving that ordering exactly as it is.

Other pages that referenced Code.Help or the old COM helpers also need a look so the build stays consistent. A test for this page would set COM.User to null and check that appearing doesn't throw and that the nickname becomes the greeting. It would then set a user with an empty NickName and check that the empty string is kept. Whether a page like this can run under the existing xunit setup still needs checking.